The report-printing code on the invoice register screens still builds its parameter list from the report component's old parameter-item type. That type is no longer what the report viewer uses, so these screens fall out of step with the shared component and will probably no longer build against it. Every screen that fills a report's ParameterList should use the component's current item type. The reports must still receive the same parameters, with the same names and values, so their output does not change.

This print routine builds the header text from the chosen dates, points reportPrinter at Program.oGlobal.RptPath, and fills a list of Weldano.WeldanoItem entries. The entries are HeaderVisible, strIds1, PymtDaysFlag, OrderBy (always "D"), CurrentYear, Header, and SubHeader. SubHeader holds the cmbRegisterd text, or an empty string when "--ALL--" is selected. The list is then handed to ParameterList. The problem is only the element type. The Weldano namespace now probably exposes the parameter item as AmisysItem, so every reference must move to it. That includes both the generic list type and each constructor call.

I could add a using alias that maps the old name onto the new type, but that would leave a misleading name in each form. The sibling screens in GInvoiceR and GInvoice need the same rename too. Some of them write WeldanoItem unqualified and some write it qualified with Weldano, and I'll keep each file's own style. A plain, uniform rename is easier to follow and to search for later.

This file uses the three-argument constructor (name, 0, value). Most other screens pass a fourth zero argument, either 0 or 0d. So I still need to confirm that AmisysItem has an overload, or an optional trailing parameter, that accepts the three-argument form. Otherwise this call site needs the extra argument. Nothing else should change: the parameter names, the "--ALL--" branch and the header strings stay as they are. A test should check that the project builds and that printing from this screen still sends all seven parameters. It should also check that SubHeader is empty when "--ALL--" is selected and equals the combo text otherwise.